When the host stands in for a scene, it fills the entries of serialized lists of game classes in turn. For each entry it currently also makes child GameObjects and components for every GameObject, Transform or component reference the entry holds. A list that the scene already gives can have several entries, so this builds a heap of stray child objects that a real scene would not have. Game code that walks those entries may then act on objects that should not exist. List entries should get their plain values filled, but their object references should stay empty.

Today WireFields walks a target's serialized fields. For any null field it calls Default, which returns an empty string, an empty collection or a new [Serializable] plain class. For a GameObject it builds a child object. For a component type it either reuses an existing object of that type from the scene or, while depth allows and the type is not a manager, builds a child with that component. WireFields then recurses into serializable classes and structs, and for a List of a serializable game class it recurses into each non-null item with nesting + 1. That last path passes the same depth and transform as the parent, so every entry builds its own set of children for its references.

This is the cause. A list the scene supplies can hold many entries, and each entry that has, say, a Transform or a component field gets a fresh child made for it under the same parent. The editor would never do that. In a real scene those references are either linked by hand or left as None. I want the entry to be treated as data: strings empty, lists empty, nested serializable classes made. Object references stay null unless the scene already has an object of that game type.

I'll pass an extra flag through WireFields, defaulting to false so existing callers keep their behaviour. The list loop passes true. The struct/class recursion forwards whatever it received, so a class nested inside an entry stays in entry mode too. The flag goes on into Default. There I return null for GameObject and Transform before the child-building branches run. I also add the flag to the condition that already returns null for depth <= 0 or for managers. That way a component reference in an entry can still find an existing scene object of its type but never gets one built. I could instead pass depth 0 to the entries, but depth also limits other things and would read as a different intent. A named flag says plainly why the references are left empty. The loop variable in the list walk is currently called entry, so I'll rename it to item to avoid clashing with the new parameter. I'll also update the class summary comment so it mentions that no object is made for a list entry.

On edge cases, the order in Default matters. The string, collection and plain serializable class cases come first, so entries still get those filled. The new GameObject/Transform check sits after the plain class case and before the GameObject branch. The existing-object lookup for component types runs before the depth/entry/manager guard, so an entry can still link to a component that is already in the scene. I should check that this matches how the lookup is written. Also, nesting still caps recursion below 3, so deep entries are unchanged in that respect.

Other callers of Default need the new argument. Any call elsewhere in the file, or in code that reaches Default, has to be updated. Since Default has no default value for the flag, the compiler will point them out.

A test should give a component a list field of a serializable class holding a string, a GameObject, a Transform and a component reference, prefill two entries, and run the wiring. The strings should come back empty, the object references null, and no new children should appear under the component's object. A component reference to a type that already has an object in the scene should resolve to that object. A plain field of the same class outside a list should still get its child built.